Singleton access in ControllerManager is written the long way, as SingletonGame<GameManager>.Instance, in each input handler. The rest of the codebase is moving to the shorter GameManager.Instance form. These handlers should read the same way so the code is consistent and easier to scan, with no change in behaviour.

Each of the five button handlers (OnClickBomb, OnClickDown, OnClickUp, OnClickRight, OnClickLeft) first checks isEndGame and returns early if the game has ended. Otherwise it forwards to Player. All five reach the manager through SingletonGame<GameManager>.Instance. GameManager derives from SingletonGame<GameManager>, so GameManager.Instance resolves to the same inherited static member and is just the shorter spelling. Other call sites, such as PopupWin, PauseManager and MapGenerator, are being rewritten the same way. Leaving the handlers in the old form would keep the two spellings mixed.

This is a mechanical rename with no change in behaviour. The early return, the Player calls and the handler signatures stay as they are. There is no new edge case, because the same static instance is read. A test only needs to confirm that input is still ignored after isEndGame is set, and that it still reaches Player before that.